The record parsers judge each point by its deviation from the set thickness, but they do not agree on how. Most of them force the readings, positions and set thickness through integer casts first. The image and plane parsers compare the raw reading with SetThick or SetThickY directly. The same reading could therefore be judged differently depending on which record type carried it. Every parser should do the comparison the same way: a reading of 32 against a set thickness of 30 is passed as +2, with nothing silently truncated along the way.

Every parser follows the same pattern. It reads 16-bit values with BitConverter.ToUInt16 and casts each one to int before adding it to PointContent or PointPostion. It casts again when copying them into tmpPoint.Thick and tmpPoint.Position. It then calls RebarForm.IsOrNotQualified with tmpPoint.Thick minus (int)SetThick, or minus (int)SetThickY for the Y block of grid records. This covers the normal, grid, profile, signal, thick, diameter, line, grid-C and profile-C records, though thick records set no Position and the JGJ parser shares only the (int)SetThick cast. The image and plane parsers differ. They pass tmpPoint.Thick minus a conditional that picks SetThick or SetThickY, with no cast at all. That code compiles and runs today, so IsOrNotQualified already accepts the uncast difference.

The problem is that the same judgement is written two ways. If SetThick is an int, every cast on it is redundant noise. If it probably carries a fractional value, the casting parsers truncate it and the image and plane parsers do not. A set thickness of 30.5 would then be judged as 30 in one place and 30.5 in another. I still need to check the declared types of SetThick, SetThickY, PointInfo.Thick and Position, and the parameter type of IsOrNotQualified. That tells me whether dropping the casts is pure cleanup or also changes a verdict. Either way, the uncast image and plane form is the one to match.

I am removing the casts rather than adding them to the image and plane parsers. Adding them would make truncation the rule everywhere, and truncation is exactly the part I cannot justify. The comment in the normal parser describes the check as plain subtraction, 32 against 30 giving +2. Dropping the casts makes the code say just that. Widening a ushort to int when adding to a List<int> is implicit, so the casts on the ToUInt16 reads buy nothing. The same goes for the casts when copying list items into Thick and Position, provided those fields are int or wider. That assumption needs confirming before I touch them.

The JGJ parser is a special case. Its Thick is computed as (Thick1 + Thick2) / 2, and only the cast on SetThick is being dropped there. The integer average is left as it is, so its rounding of odd sums is unchanged. In the grid and grid-C parsers, the Y points still compare against SetThickY. In grid-C the Y numbering is still offset by PointsCnt, and the separator-skipping logic is not touched. PointNum strings, list clearing between the X and Y blocks, and the order in which content and position are read stay exactly as they are.

Nothing outside this file should need to change, because only the casts go and no types change. If the type check shows Thick is narrower than the list element type, the build will fail, and that would stop me. In that case the right fix is in PointInfo, not reinstating a cast here. If the difference turns out to be a double while IsOrNotQualified takes an int, that also fails to compile, and I would learn it immediately.

A test should parse one record of each type with a known set thickness and a reading just above and just below each tolerance limit. It should assert that the Qualified flag matches between a casting parser and the image parser for the same numbers. It should also include a grid record whose SetThickY differs from SetThick, to pin that Y points use SetThickY. If SetThick can be fractional, one case should use a fractional value, so any return of truncation shows up as a changed verdict.